When the dialog opens for an existing variable, the unit, precision and prefix it shows are not the ones already saved. They appear to fall back to defaults, so pressing OK can quietly change a configured quantity. Also, typing a channel name that does not exist into the association box is accepted with no warning. The dialog should show the saved unit settings unchanged, and it should refuse an unknown channel with a clear error.

During initialisation I build m_GrandeurTemp as a fresh reference from Parametres.Grandeur.NomGrandeur. I copy NomUnite, Precision and Prefixe into it, and only after that do I set m_cmbTypeGrandeur.SelectedItem. Setting SelectedItem probably fires the combo's selection-changed handler, and that handler most likely rebuilds m_GrandeurTemp for the chosen type. If so, it throws away the values I just copied, and the info label and any later OK end up with default unit settings. I still need to confirm what that handler does. The simplest fix is to copy the three fields after the combo selection and before m_LblInfoGrandeur is filled in. Then whatever the handler resets is overwritten with the saved values, and the label shows them. Muting the handler during init with a flag would also work, but it adds state for no gain.

In the OK handler, the association text is matched later against item texts, including the leading space. An unmatched text just leaves no association, silently. I want to check m_cmbAssociations.Text against m_InterneAssociations right after the name-uniqueness check, show "Voie inconnue" and return. An empty text has to stay allowed, since that means no association. Tests should pin down three things: reopening the dialog keeps the saved unit, precision and prefix; an empty association is accepted; and an unknown association name is rejected with the dialog left open.